The ProAskReply data-access interface declares more members than callers use. These include a column-level Amend overload, parameterless GetAll and GetList, and the ValueParas/ValueIDPara parameter builders. The contract should list only what consumers actually call, so implementations aren't forced to carry dead surface.

Today the ProAskReply interface in QuameLor.IDAL.Product declares these members. Add, Amend(model), Delete(string id), GetModelByID, GetAll(strWhere) and GetList(strWhere) appear to be what callers rely on. The interface also declares Amend(int id, string columnName, object value), parameterless GetAll() and GetList(), and ValueParas and ValueIDPara, which return IDbDataParameter arrays. The parameter builders look like internal helpers of the concrete data class, not part of a public contract. The overloads probably have no callers through the interface, but I still need to confirm that against the business layer. I'm doing the same trim across the sibling interfaces, each according to its own usage.

I'll drop only those five members and keep the rest unchanged. I won't delete them from the implementing class, because the class may still use ValueParas internally. Those methods can simply stop being interface members.

Anything that calls these members through the interface type will stop compiling, so I need to search the BLL and any factory code. The build itself is the real test. A quick check that the surviving methods still resolve through the interface is enough.